The test Session helper writes a prefs file with only a version line and the caller's lines. The touch range and minimum swing speed then fall back to whatever the loader gives them. The new rule tests assume known values for both. The tests should run against those values, and any single test should still be able to override them.

Today Session writes "[DapUp]", "PrefsVersion = 4" and then the caller's prefs lines, and only does so when prefs is not null. A test that passes something unrelated, such as "PerfectTiming = false", gets touch range and minimum swing speed from the loader's defaults for a version-4 file. The new rule tests depend on those settings. They check the near-miss gap relative to touch range, a 14 cm sideways pass inside touch range, and power scaling from a 1.5 m/s minimum. So I want the file to pin TouchRangeCm = 16 and MinSwingSpeedTenths = 15, the migrated defaults, right after the version line.

I put them before the caller's prefs so a test can still override either one. That relies on a later key in the file winning over an earlier one, and I still need to confirm the prefs reader behaves that way. I also update the doc comment on prefs to say where the caller's lines go. Sessions created with null prefs write no file at all, so these defaults do nothing for them. That is a case to keep in mind.